The JPEG decoder in the Pcl namespace exposes its members under names that have nothing to do with what they do. The image width is read through RebuildTextFile, decoding is started with CloseView, pixels are written with OpenToolbox, and so on. Anyone reading a call site, such as the image conversion code that decodes a stream and then writes pixels, cannot tell what is happening without opening the decoder. The members should be named for their real purpose: image dimensions, component count, orientation, Adobe marker, decode, write pixels, read a pixel or sample, read markers, free buffers. Behaviour must not change.

The decoder class holds the usual JPEG state: width, height, componentCount, orientation, hasAdobe, cmykOutput, restartInterval, and the row and plane buffers. Its internal surface uses names that tell nothing. RebuildTextFile, OrderRegistry, DeleteMenu, DeleteDatabase and ReplaceAddin are just getters for width, height, componentCount, orientation and hasAdobe. CloseView takes the cmyk flag, resets state and drives the marker and scan loop. DisableControl reads markers and returns whether another scan follows. OpenToolbox writes pixels to a stream, either as ARGB ints or as raw rows. SplitPciture fills one pixel's components into a buffer at an offset. RebuildBuilder returns a single sample. HidePackage nulls out the row buffers and planes.

None of these names are wrong in a way that breaks anything, because the compiler does not care. The problem is reading the code. A caller that runs CloseView and then OpenToolbox looks like a UI routine, not image decoding. Since these members are internal, the risk in renaming them stays inside the assembly, and I can fix every call site in one pass.

I want each name to describe the member's job. The getters become Width, Height, ComponentCount, Orientation and HasAdobeMarker. The last one says more than HasAdobe alone, because the field records whether the Adobe APP14 marker was seen. CloseView becomes Decode, which fits the Decode names I am also giving the PNG and CCITT decoders. OpenToolbox becomes WritePixels, SplitPciture becomes ReadPixel, RebuildBuilder becomes ReadSample, DisableControl becomes ReadMarkers, and HidePackage becomes FreeBuffers. I considered Read or NextScan for the marker method. ReadMarkers matches what its body does, which is to walk markers until a scan start or the end, so I keep that. One more spot needs care: the orientation lookup near the end reads a TIFF directory entry through InsertClient. That property is being renamed to ValueOffset on TiffDirectoryEntry, and the TIFF image code uses the same accessor for width, height, rows per strip and tile sizes, so this file has to follow or it will not compile.

The renames are purely mechanical. Bodies stay identical: the cmyk handling in the pixel writer, the ARGB packing with the -16777216 alpha constant, and the currentY >= height guards in ReadPixel and ReadSample all remain as they are. ReadMarkers is called in two places, the first check in Decode and the do/while loop after each scan, and both need the new name. Otherwise a stale reference would fail the build rather than misbehave. Call sites outside this file include the converter method that creates the decoder and calls Decode and then WritePixels. The getters probably have readers elsewhere in the image pipeline, and I still need to check every one of them, along with any reflection or string-based lookups, which a rename would not catch.

Related renames are happening around this one: the PNG decoder's entry point and XObject builder, the CCITT stub's Decode, the TiffDirectoryEntry members, and the DataMatrix symbol size fields. I keep this class consistent with them without changing any logic.

For tests, the goal is that output stays byte for byte the same. I would decode a baseline JPEG, a progressive one, a CMYK one with the Adobe marker, and one whose orientation comes from an embedded TIFF block. Then I check Width, Height, ComponentCount, Orientation and HasAdobeMarker against known values. I also compare the WritePixels output in both ARGB and raw modes against results from before the rename. A build that succeeds with no warnings about missing members is the main guard.